Disposing a device detection object from inside one of its own event handlers (device detected or detection completed) hangs forever. Dispose waits for the background detection run to finish, but that run is the one calling the handler and waiting on it. Dispose needs to return when it is called from such a handler of the same instance, and still wait in every other case.

Today Dispose sets isDisposed and then loops while m_bRunning is true, sleeping 10 ms each time. The background run raises deviceDetectedEvent for each newly found device. On failure it raises detectionCompletedEvent with the exception, and the comment says the finally block raises it again with null. When a handler calls Dispose, it runs on the detection thread itself. The run can't clear m_bRunning until the handler returns, so the loop spins forever. The existing comment already admits this.

I want Dispose to know that the current thread is inside this instance's event raise. A [ThreadStatic] static field, s_raisingInstance, does that: set it to this around each invoke and restore the previous value in a finally block. The previous value matters because handlers can nest across instances, and because the field has to be cleared even if a handler throws. Comparing a plain thread ID would be wrong, because Dispose of a different instance called from this handler must still wait. Dispose then loops only while m_bRunning is true and s_raisingInstance != this. I wrap the device-detected and failure invokes. The finally-block raise with null also runs on that thread, so it probably needs the same wrapping, and I still need to check it. Tests should pin down three things: Dispose from a handler returns promptly, Dispose from another thread still blocks until the run ends, and disposing a second instance from a handler still waits for that instance.